The client API no longer compiles in the deadline rule set converter, or in the worker that uses it, because of how they refer to the service-side deadline types. Their references to the service model for rule sets, states, actions and change reasons are written from a partial namespace path. Inside the client's own namespaces that path does not reach the shared service model. The build needs to succeed again, with these types pointing at the shared service model. How deadline rule sets are converted must not change, because other client code depends on this converter.

The converter in TalraLio.Client.API.Converters implements IFullModelConverter over three types: the data DeadlineRuleSet, Model.Deadline.DeadlineRuleSet, and the service-side DeadlineRuleSet. It names the service side as Services.Common.Model.Deadline.*. ToDataModel maps the rule set, then walks its states. Each state gets a back reference to the rule set. For each action it collects change reasons in a dictionary keyed by Id, so an action that shares a reason links to one shared instance. ToServiceModel throws NotSupportedException. ToDataModels is a lazy Select over ToDataModel.

The trouble is C# name lookup. A dotted name that starts with Services is resolved by walking outward from the enclosing namespace, and the first match wins. From TalraLio.Client.API.Converters, that walk probably reaches TalraLio.Client.API.Services first. The client has its own Services tree, and the worker itself lives in TalraLio.Client.API.Services.Workers. The compiler then looks for Common.Model.Deadline under the client's Services and fails there. It never falls back to the shared library. So every Services.Common reference in this file is fragile, and the same holds in DeadlineRuleSetWorker.

I'll write each reference out in full as TalraLio.Services.Common.Model.Deadline.*. That covers the generic arguments of the implemented interface, the ToDataModel parameter, and the mapper calls for the rule set, DeadlineState, StateAction and ChangeReason. It also covers the Enumerable.Empty fallback, the ToServiceModel return type and the ToDataModels parameter.

There are other options. I could add a using alias at the top of the file, as the new IntegrationConfigurationConverter does with its DataModel and ApiModel aliases, or prefix with global::. An alias is tidier, but the worker has to name the same types when it asks the converter provider for this converter. It also declares fields of the same IFullModelConverter type. Writing the full path in both places keeps the text identical and easy to search, and it does not depend on what sits in each file's using list. global:: would work too but looks odd next to the rest of the code.

I'm leaving the other partial references alone. Data.Model.DeadlineState, Data.Model.DeadlineStateAction and Data.Model.DeadlineChangeReason are meant to resolve to the client's own TalraLio.Client.API.Data. Model.Deadline.DeadlineRuleSet is meant to resolve to TalraLio.Client.API.Model. Those bindings are correct as they are, and qualifying only the service types keeps the change narrow.

The behaviour has to stay exactly the same. The null handling stays: a null rule set is passed to the mapper, and missing states are treated as empty. Reasons stay shared by Id, ToServiceModel still throws, and ToDataModels stays lazy. In the worker, the converter lookups, the field types and the UpdateAndGetDefaultRuleset signature need the same qualification. The worker's base constructor call also needs to match whatever the base class now expects. I still need to check the rest of the project for other Services.Common references made from inside TalraLio.Client.API.

The main check is that the project builds. Beyond that, a converter test should confirm three things. First, two actions that share a reason Id end up pointing at the same DeadlineChangeReason instance, and that instance lists both actions. Second, each state's RuleSet refers back to the returned rule set. Third, ToServiceModel throws NotSupportedException.